Ability effects misbehave in two ways. When the effect is placed at the caster's hit point and the caster has no take-attack transform, the code fails on a null reference. With level-scaled effects and several targets, every target after the first gets its path converted again from the already converted path, so it gets the wrong effect. Each target should get the right effect, and casters without a hit point should still show one.

In the position switch, case 6 reads instance.CasterUnit.TransformTakeAttack.position directly. A caster unit with no take-attack transform throws there. I'll default tv to the caster's own transform.position and override it only when TransformTakeAttack is non-null. The scale and modelRadius lines in that case stay as they are. Whether other cases that read TransformTakeAttack on targets need the same guard still needs a look; I'm limiting this to the caster case.

The second bug is that, inside the per-target loop, path is overwritten by EffectFactory.GetEffectPath(path, modelRadius) when isEffectLv is set. The next iteration then converts an already-converted path with its own radius. I could move the conversion out of the loop, but modelRadius differs per target, so it must stay per target. Instead I'll keep path untouched and convert into a local effectPath, which I pass to CreateEffect. When isEffectLv is false, effectPath is just path. A failed create still ends the whole call; that behaviour isn't part of this change. Tests should cover a caster with a null TransformTakeAttack, and multiple targets of differing model size each receiving the path derived from the original.